The "= 0.9 d" suffix on the lever-arm label in the EU HDB-S ETA printout appears for the wrong slab input option, and each HDB-S printout decides this differently. The suffix should appear only when the lever arm is the blanket 0.9 d and never when z is entered.

Right now getZFormula returns " = 0.9 d" only when Pos.GeometryS.Slab.InputOptions equals ESlabInputOption.zl. The sibling printers each test a different member (InputZ, Z, InputByConcreteCover, d). So whether the suffix prints depends on which kernel's naming a printer happened to pick. That is wrong wherever the user typed z directly, because the label would then claim a 0.9 d that does not apply. ESlabInputOption is being reduced to two values: DMinus10 and Blanket share 1, and Z and Input share 2. zl disappears, so this check must change in any case.

I test against DMinus10 and keep the existing negated early return. Blanket has the same value, so either name works. I use DMinus10 to match the other printers. Options with value 2 (Z or Input) give String.Empty. The interpolated 0.9 still follows the current culture. I also update the summary. A test should pin down that DMinus10 and Blanket produce the suffix and Z and Input produce an empty string.